The native ad test and the rectangle ad test each repeat the same nine-step sequence: start, load, check prepared, play, compare view states, click the view, release it, confirm the activity is empty and confirm the view getter returns null. The only difference between them is which getter and release method they call. Any change to this shared lifecycle check now has to be made twice and can drift apart. The sequence should live in one place that both tests use, and each test should keep its own event expectations.

Right now NativeAdLoadsPlaysAndShowsItsView and its rectangle counterpart each contain the full lifecycle inline. Each calls Start, Load, asserts IsPrepared, calls Play, compares Game.ViewStates against Game.ViewCommands(ad, activity), performs a click on the ad's view, releases the view, asserts activity.contentViews is empty and asserts the getter now returns null. The native test goes through GetNativeAdView and ReleaseNativeAdView. The rectangle test goes through GetRectangleView and ReleaseRectangleView. Everything else in those blocks is identical.

I'll pull the block into a private static helper in the test class. It takes the ad as dynamic, since the tests already treat ads dynamically via ViewCommands, plus the activity, a Func<AndroidJavaObject> for the getter and an Action for the release. I'm choosing delegates over a string method name or reflection because passing ad.GetNativeAdView or ad.ReleaseNativeAdView as a method group stays readable and type-checked. One thing to confirm: if `ad` is declared as dynamic in those tests, method-group conversion from a dynamic receiver won't compile. The ads should be declared with their concrete types, which they probably are, and I need to check that. The getter's return type must also convert to Func<AndroidJavaObject>. Since .Call("performClick") is used on it, it is probably AndroidJavaObject.

The event subscriptions and the final Assert.Equal on `seen` stay in each test, because their strings differ per ad ("native-1" versus "rect-1" and the network text). The helper does not touch them. The order of events is unchanged because the helper runs the same steps in the same order, including clicking before releasing, which is what produces "clicked" last in `seen`.

Using Func and Action unqualified means adding `using System;` at the top. For consistency I'll drop the existing `System.Action` qualification in ViewCommands too. I should check that `using System;` doesn't create an ambiguity with any android namespace names already imported, such as a type called Action. The existing fully-qualified usage hints someone may have avoided that on purpose, so this needs a quick compile check.

The tests themselves remain the specification. After the refactor both must still assert the same view-state sequence, the click event, the empty content views and the null getter after release. Nothing new needs pinning down beyond confirming both tests pass with identical expectations.